A SELECT that returns several columns with the same name, such as a self-join picking a.id and b.id, does not give each column its own distinctly named field. Users need every column to be reachable through FieldByName, with repeated names made distinct (a second id becomes id_1), so joins can be read without aliasing each column by hand.

Today the dataset builds each top-level TFieldDef straight from FieldDesc.Name, so two result columns called id produce field defs with the same name. GetUniqueFieldDefName already handles collisions by appending _1, _2 and so on, but only for child fields. It always looks up ParentFieldName+"."+Name, which for an empty parent would search for ".id" and never match. I mean to let an empty parent stand for the top level, looking up the bare name in that case, and to send the top-level FieldDesc.Name through it with index 0. Reusing the existing recursive helper keeps one suffix scheme for nested and top-level names instead of adding a second one.

The comment should then mention the top-level case. In the connected-provider job test I add a self-join, uni_jobs a JOIN uni_jobs b ON b.id = a.id + 1, and check that id, name, id_1 and name_1 read "1 renamed 2 édité". That confirms the first occurrence keeps its plain name and each repeat gets _1.